In the Modulistica window, selecting a PDF that is a real form and then selecting a plain PDF that is not a form keeps the previous form's contents in the lists. The lists should be empty for a non-form PDF, so users do not mistake stale data for the new file's contents.

The selection handler on ListBox1 probably fills ListBox2 and ListBox5 only when the selected PDF turns out to be a form. When it isn't (for example a file containing just "%PDF-1.4 nessun modulo"), the handler returns early, or fails while parsing, before the lists are touched. So the entries from the previously selected MODULO.PDF stay visible. The fix is to clear both lists at the start of every selection change, before deciding whether the file is a form. I could also clear them in each failure branch, but clearing up front covers every path, including exceptions thrown while reading a malformed PDF. Any other controls that mirror the current form probably need the same reset, and that still needs a look.

The test uses the CartellaModulistica fixture, which supplies MODULO.PDF. It adds ALTRO.PDF to the folder, shows the form, selects MODULO.PDF and then ALTRO.PDF, closes the form, and asserts that ListBox2 and ListBox5 are both empty. What it pins down is that nothing carries over from the earlier selection.